The log viewer trims its list and its paused holding queue to the client-side MaxLogLines option. The number of lines that actually applies belongs to the connected server, so the viewer should follow that value. Right now the viewer can keep more or fewer lines than the active connection calls for. The viewer also decodes the 2-byte length prefix of packed log lines through a reader helper that should no longer be used. Both the live and the paused paths should cap lines by the connection's active limit, and packed lines should still be decoded correctly.

The viewer has two paths, each handling a single line and a packed block. When `_paused` is set, lines go into `holdingQueue`. Otherwise they go straight into the list box `lb`. Each path removes the oldest entries while the count is `>=` the limit, and only then adds the new entry, so the count never exceeds the limit. Today that limit is `AppState.Options.MaxLogLines`, a local option. I want all four trim loops to read `AppState.ServerConnection.ActiveLogLines` so the cap follows the live connection. I keep the `>=` comparison and the trim-before-each-enqueue shape. A single packet holding more lines than the cap still leaves at most the cap, and the existing comment explains that. I'll leave the comment's mention of MaxLogLines as it is, though it now reads a little stale.

The packed format is a 2-byte unsigned length followed by that many UTF-8 bytes, with `i` advanced by 2 and then by the length. I'm swapping `ByteReader.ReadUShort` for `BufferExtensions.GetUInt16` with the same arguments. The one thing to confirm is that `GetUInt16` reads the same byte order as the old reader. If it doesn't, every length will be wrong, and `GetString` will either throw or return garbage. I should also check whether `ActiveLogLines` can be zero or unset before a connection exists. With `>=` and a limit of 0, the trim loop keeps dequeuing until the queue is empty and then throws, since `0 >= 0` still holds. And no lines would ever show, so I need to look at what the property returns when nothing is connected.

Tests should cover these cases. A packed buffer of known lengths decodes into the same strings as before. The queue and the list never exceed `ActiveLogLines`, including when one packet carries more lines than the cap. The paused and live paths apply the same bound. Any other callers of `ReadUShort` or `MaxLogLines` probably need the same update.